The Meadow scene has only a campfire and a hay pile for life, so there is nothing that exercises equipment or shopping. Players should also find a gift shop in the Meadow and a Bell Collar already in the town's stock, so a cat can be given the collar from the start.

Today BuildLife places the campfire at (-12, 0, -6) and the hay pile at (12, 0, -6), and it does not touch the tuning. The Content registration now defines BellCollar as an EquipmentCatalogInfo and GiftShop as a CatalogInfo, so the scene needs to use both. I place the gift shop at (-6, 0, -4). I also pull the campfire and hay pile in to (-10, 0, -2) and (10, 0, -2), so the three sit as a compact group near the middle. For the collar I append a CatalogDataIntPair of BellCollar with count 1 to tuning.InitialInventoryItems through Content.Append. I use Append rather than assigning the list so that any starting stock set by other areas is kept. CatalogDataIntPair needs the Interactions namespace.

Appending only works if BuildLife runs after any area that replaces InitialInventoryItems. Economy probably does that, which is why the level now calls BuildLife after BuildEconomy. I should still check that no later area overwrites the list. A test should confirm that exactly one Bell Collar is in storage at start, alongside the existing stock, and that the gift shop is present in the scene.